When a player has received item crates waiting to be opened, the workshop always opens on its normal item selection. The player then has to find the right crate by hand. The workshop should be able to open with the premium or standard crate already selected. A help overlay also needs to point at the workshop's item and crate panels. This should match how the barracks now handles character crates and its overlay.

Today, Show on WorkshopMenu clears the selection on both crates, with PremiumCrate.SetSelected(false), and then calls RebuildWorkshop. The only preselection it supports is for crafting nodes, through DefaultSelection and AutoScrollToTarget. Nothing lets a caller ask for a crate. I'll add a static DefaultCrateSelection of type ItemCrateTypes that the caller sets before Show, following the existing static-default pattern rather than adding a Show parameter. After RebuildWorkshop, so the crate choice is not overwritten, I call PremiumCrateSelected or StandardCrateSelected through the existing handlers. That way the panel state matches a real tap. I then always reset the field to None, so a later ordinary opening falls back to the default view. Any other value does nothing.

The help overlay looks for SelectionPanel and CratePanel, as the barracks fields are named. I'll expose read-only properties that map those names to SelectedPanel and RandomCratePanel. This avoids renaming the serialized fields and breaking scene references. The crafting-progress coroutine still starts after all of this. Whatever code sets DefaultCrateSelection still needs a look. A test should confirm that each crate value opens with that crate selected and that the field reads None afterwards.